In GameUtil, the Equal overloads for Quaternion and Vector3 call their tolerance variable "seed". That misleads anyone reading them, and the Vector3 version wraps an already-boolean comparison in a redundant "? true : false". The comparison results must stay exactly the same. The aim is only clarity.

Both Equal overloads are approximate comparisons. The Quaternion one returns true when every component differs by less than 0.001f. The Vector3 one returns true when the magnitude of v1 - v2 is below 0.01f. Both keep that threshold in a local named seed, which suggests randomness and not a margin. The Vector3 version also ends with "< seed ? true : false", where the comparison on its own already gives the answer. I'll rename the local to tolerance and return the comparison directly. Making it a shared constant is an option, but the two overloads use different thresholds, so a single name would blur them.

The strict less-than comparisons and the 0.001f and 0.01f values must not change. A component difference, or a distance, exactly equal to the tolerance still returns false. A test should pin identical inputs to true, inputs just under the limit to true, and inputs at or over the limit to false for both overloads. Callers are unaffected because the signatures stay the same.